The automatic folders model (BUS_FascicoliAutomatici) has no fields for the version (mo_vers) or the warehouse document year (tm_anno). Those columns can't be read or written through the model, so folders keyed on them can't be matched. The model should expose both and their column names.

BUS_FascicoliAutomatici maps its table row to nullable properties: CodOppo, ar_codart, codditt, and the order keys td_anno, td_numord, td_serie, td_tipork. Each has a matching constant in the nested Columns struct. It has nothing for mo_vers or tm_anno. The related BUS_SalvataggioDoc model is also gaining explicit key fields, including tm_anno, in place of its generic ChiaveEsterna1/ChiaveEsterna2. So the folders model needs the same keys, probably because the underlying table now has these columns.

I add mo_vers as int? and tm_anno as short?. tm_anno matches the short? type already used for td_anno here and for tm_anno in BUS_SalvataggioDoc. Each gets a string constant in Columns, kept in alphabetical order with the others. Both are nullable so rows without a value still load. I still need to check that the table actually has these columns with compatible types, and that any queries or mapping code that list columns by hand pick them up. A test should load a row with each field set and with each field null, and check that the properties round-trip.